The audio import tests drive the Mono file dialog through timers, and the same timer-and-answer setup is copied into both the converter test and the manage test's Import helper. Both copies must also remember to set the start folder. Consolidate this into one dialog-answering routine so the tests stay consistent and are easier to maintain.

Today AnswerFileDialog in the manage tests only does one timer tick's work. It returns false until the name combo box is visible. Then it types the text, invokes OnClickOpenSaveButton and returns true. Each caller builds its own Timer. The converter test uses a 200 ms interval and Import uses 100 ms. Each caller sets ofd.InitialDirectory itself so the dialog does not start in Mono's remembered last folder, which may no longer exist, and then calls AnswerMessageBoxes around the click. The duplication invites drift: one caller could forget the folder, or the two could end up with different timing.

I'll change AnswerFileDialog to take the folder, the text and the click action. It sets InitialDirectory, runs a 100 ms timer that answers the dialog and then stops itself, and returns the message box count from AnswerMessageBoxes. Both callers shrink to a single call. The converter test still needs to type two quoted names and get exactly one message box, with only "My song.wav" listed. The guard against cbName.Text already equalling strText stays, so the dialog is not answered twice.